PdfStreamEntry exposes its object number and byte offset only through the opaque members cau and caw. That makes PdfReader's trailer setup, startxref matching and object-ID dictionary hard to read and easy to get wrong. Give these two values descriptive names.

PdfReader reaches into PdfStreamEntry through unclear field names. It sets cau to 0 when it builds the synthetic trailer entry. It compares caw against startXref to decide which pending reference is the trailer. It keys the object-ID dictionary by cau. From those uses, cau is the object number and caw is the entry's byte offset in the stream. I am renaming them to ObjectID and Address on PdfStreamEntry rather than adding wrapper properties next to the old names, so there is one way to reach each value. Other members like cbi and cbv look just as unclear, but I am leaving them for now to keep this change narrow.

This is a pure rename. The trailer still gets ID 0, the startXref comparison stays an equality check, and the dictionary still maps ID to entry. Every other reference to cau and caw in the project needs to be updated too, probably in PdfStreamEntry itself and wherever entries are created from references. An existing parse test should still find the same trailer and the same set of object IDs.